This plugin still registers with and listens on TalverioInterface2019, which the project's interface set no longer keeps as a separate year. The plugin should register and receive ExecFunction calls through TalverioInterface2020 so it builds and keeps working with the current interface.

RegisterSingleton currently calls TalverioInterface2019.RegisterSingleton and then adds ExecFunction to its static ExecFunctionEvent. UnregisterSingleton calls UnregisterSingleton on the same class and then removes the handler. The interface types are probably being narrowed to TalverioInterface2016 and TalverioInterface2020, with a sibling plugin moving from 2018 to 2016 in the same way. So this plugin has to target 2020. I only retarget the class name and keep the order of calls and the method-group subscription as they are. Both methods must name the same class. If the subscription lands on 2020 and the removal still points at 2019, the static handler stays attached. A second register would then run each command twice.

What needs to change elsewhere is probably project references and any callers that expect the 2019 name; those still need a look. A test should check two things on TalverioInterface2020. Every interface method throws InvalidOperationException when no handler is subscribed. Once a handler is attached, every method forwards its method name and its arguments unchanged.